The FileClient2 sample hard-codes two different server addresses, one for download and another for upload. Neither fits a given machine, and upload and download don't reach the same server. Both should use one configurable address that matches the server sample's.

Right now `DownloadFile` is pointed at one literal address and `UploadFile` at another, both on port 18000. The client only works if a server happens to be listening at those exact addresses. It also sends uploads and downloads to different hosts, which is confusing in a sample. The server sample has the same problem, because it binds to a fixed address too. I'll make both read a `ServerIP` app setting through `ConfigurationManager.AppSettings`, so one edit in App.config points client and server at the same place. I could add a shared constant or a command-line argument instead, but App.config is the conventional place for this and keeps the client's `Main` unchanged. The port stays fixed at 18000.

The client needs `using System.Configuration`, and the project probably needs a reference to System.Configuration plus an App.config carrying `ServerIP`; I still need to check both. If the key is missing, `AppSettings` returns null, and I should check what `FileClient` does with a null host. The comment in `UploadFile` must now say it uses the same address as the download. Tests should check that the client sample, with `ServerIP` set to 127.0.0.1, downloads the server's file byte for byte. They should also check that the client reports failure when the file is missing or no server is listening.